When a slots spin lands three bonus symbols together with a line win, the player is overpaid after the pick game. The line win was already credited when the spin finished. When the bonus ends, it is credited again together with the bonus amount. The balance after the pick game should rise by exactly the bonus shown, while the displayed win still combines both amounts.

In SlotsGameController.ApplyBonusWin, the code adds p_add to m_totalWin and then calls AddPlayerCoins with the whole of m_totalWin. m_totalWin already holds the spin's line win, and that win was credited before the minigame opened. So any spin where bonus symbols appear next to a line win pays the line win twice. The simplest correct fix is to credit only p_add there. m_totalWin should still accumulate the bonus so the shown win covers both parts. I keep the tournament update as it is. I'll note the double-credit reasoning in the doc comment. Other places that read m_totalWin after the bonus probably expect the combined figure, but I should check them.

The test needs a reproducible trigger. On seed 7, the ninth auto spin is expected to give three bonus symbols beside a line win. The test auto-spins, stops, reads coins, and confirms the pick overlay ("Pick 3 Symbols!"). It then picks three items and reads coins again. It parses the amount from the final ResultOverlay "You've won" text, asserts that amount is positive, and checks that the second balance equals the first plus that bonus.